The general log docks the pilot 2 points for "Landing Lights not on" whenever the landing lights are off, at any height. Landing lights belong on only up to 18500 feet and off above that. Pilots who turn them off in cruise should not lose points.

Right now the landing-light check in this block looks only at isLandingLightsMisconfigured and LandingLight. If the flag is clear and the lights are off, it sets the flag, logs "Landing Lights not on" with the radarAltimeter AGL value to MISC, and takes 2 points. There is no height limit, so lights switched off correctly above 18500 feet are still scored. Because the flag is shared with the matching check in FINAL, that penalty also blocks the final block from ever scoring its own landing-light error. So I add a condition, radarAltimeter <= 18500, beside the existing ones. I leave the strobe check alone.

One thing to note: radarAltimeter is an AGL value, while the 18500 rule is about altitude, so over high ground the two can differ. This is the value the log line already prints. Whether "must be off above" should also bring a penalty for lights left on up high still needs a separate decision. A test should pin down a penalty at 18500 with lights off, none at 18501, and none once the flag is set.